When the InCopUI panel opens with a time parameter, its label shows "(0秒)" instead of the passed value, e.g. "(15秒)". The label should show the time given when the panel is opened, so players see the right countdown from the start.

BaseUI's lifecycle runs OnLoad from Awake, and SetUI only later from SetUIWhenOpening. InCopUI's OnLoad stores the authored label text as the prefix and writes the label using time, but at that point time is still 0. The existing comment wrongly assumes SetUI has already stored the value. SetUI then unboxes uiParams[0] into time but never touches the label. So the label keeps "(0秒)" until the first tick rewrites it.

The fix is to have SetUI rewrite the label from the saved prefix, right after the optional assignment and before base.SetUI. I keep the OnLoad write so the label has a sane placeholder before opening, and I correct its comment. Moving the prefix capture into SetUI would be wrong, because OnLoad must read the authored text first.

If no parameter is passed, time stays 0 and the label still shows "(0秒)". A test should open the panel with 15 and check the label reads prefix + "(15秒)" before any tick.